The main menu scene with the redeem-code entry has fallen out of step with the shared engine and project APIs that the other main menu screens are being updated against, so it probably no longer builds. It needs to compile against the current APIs while still hiding the black fade panel at start and dropping text-entry focus when the background is tapped.

This scene calls FindComponent<Transform2D> on blackPanel and FindComponent<TouchGestures> on backgroundEntity with the named argument cache: true. Named arguments break as soon as a parameter is renamed, and the neighbouring main menu files are already being adjusted for renamed or removed parameters (drawOrder becoming localDrawOrder, fromBottom and autoWidth dropped). My best guess is that the FindComponent overload in use no longer has a parameter called cache. Passing true by position keeps the call independent of the parameter's name. I still need to confirm that the first bool parameter of the current overload means the same thing, because a positional true would quietly bind to whatever sits there.

The scene also probably uses a type from DBM.Scenes.GamePlay that is now resolved through that namespace rather than only through DBM.Scenes.GamePlay.Components, so I import it. I should check that this does not create ambiguous type names.

A test, or a manual check, should confirm three things: the black panel's Transform2D opacity starts at 0, tapping the background clears codeEntity.IsFocus, and the project builds.